ContactType cannot go through DataContract serialization today: any value of it fails to serialize. Every contact type, including Unknown, should serialize and deserialize by its own name, and the JSON names should stay the same, so contact data keeps working across both formats.

ContactType carries [DataContract] and a TolerantEnumConverter JSON converter, but none of its members has [EnumMember]. The doc comment even says so. When an enum is marked [DataContract], DataContractSerializer treats only members with [EnumMember] as part of the contract. Any other value throws on serialization, so today no value of this enum works with that serializer. One fix would be to drop [DataContract] so every member is included implicitly. I would rather keep it, since it is explicit and probably matches how the neighbouring models are marked.

I mark every member with a bare [EnumMember] and no Value. That keeps each wire name equal to the member name, so nothing already stored or sent changes. Unknown stays first and keeps value 0, so defaults and the tolerant fallback behave as before. TolerantEnumConverter may read EnumMember values when it maps JSON names, so I still need to check that a Value-less attribute falls back to the member name there. I also update the summary comment to match the new attributes. A test should round-trip every ContactType value through DataContractSerializer, and check that the JSON output and the tolerant handling of unrecognised strings are unchanged.